The selection-geometry hooks on commands are named as if they were pure containment queries (IsInSelectionBox, IsInSelectionPolygon, IsInsideFence). In practice they let a command consume the selection shape and report whether it did. That misleads implementers and readers of the input controller. The names should say what the hooks actually do.

In CadInputController, the box and polygon paths hand the raw corners to an IObjectSelectionGeometryCommand before any entity query, and the fence path does the same with an IFenceSelectionCommand. A true result means the command has taken the shape, so the controller skips the entity query and checks for completion. StretchCommand and TrimExtendCommandBase act on that: TrimExtendCommandBase picks cutting edges from the fence and returns true. None of this is a test of whether something lies inside a shape. Calling the hooks "IsIn…" suggests a side-effect-free predicate, and that invites wrong implementations. A Try-style name fits the contract of "handle if you can, report whether you did."

So I rename all three hooks to TryHandleSelectionBox, TryHandleSelectionPolygon and TryHandleFence. I keep the signatures and behaviour, and I keep the parameter names, even where StretchCommand's differ from the interface's. Every implementer and call site has to follow the rename, and I still need a project-wide search for other implementers or callers. A test should pin down that a true return skips the entity query and that a false return falls through to it.